Popups and labels in the test harness still show raw localisation keys such as "MustGrow", "askForTournamentSubscription" and "TournamentENDED", or placeholders like "@txt__Chat_Text_1@", where players should see real English text. The tests assert on these keys, so they pass even when a screen shows gibberish. The harness should show the English strings a player would read, and the fight, tournament, shop, account, care, coop and gift tests should check that wording instead of the keys.

Right now the online fight tests assert that Texts() contains bare key names. The category-too-low case looks for "MustGrow". The tournament entry prompt looks for "askForTournamentSubscription". The finished-tournament popup looks for "TournamentENDED". Other suites assert on "@txt__...@" placeholders. So the strings resolve to their keys or a wrapped placeholder and are never looked up. Once texts resolve through the real English table, these keys won't appear in the UI at all, and every such assertion has to move to the shown sentence. In this file that means "Your chicken must grow up before it can take this fight.", "Enter your chicken in the next tournament?" and "The tournament is over. Winner: ".

I could keep asserting on keys and add a separate check that localisation works. But asserting on the rendered sentence pins what the player actually sees, and it catches a missing entry, which would fall back to the key. The tournament-over string is the edge case. It ends with "Winner: " and the winner's name is probably appended at runtime, so the exact-match check may need to be a substring check. I need to confirm how Texts() matches before relying on that.

The same swap is needed in the shop, account, care, coop and training-gift suites. In those, placeholders inside composed strings such as "bob :\n..." or "mc_txt_titre: ..." become plain text.